Sending members to the Tiam access-control devices reports success even when nothing actually reaches a device. When a single member is sent, the result always says one member succeeded, and the bulk send lists every eligible member as sent. This happens even if the member has no face image file, no target device matches, or every device rejects the user. Operators rely on these counts and member-code lists to know who still needs attention, so they should reflect only members that at least one device actually accepted.

Right now SendMemberToAllowedDevicesAsync returns a plain Task and swallows every outcome. It bails out quietly in several cases: there is no device list, the member's fileName is empty, the SDK is null, the name splits into no parts, no target devices match the source device code, or the image file does not exist in _imagesAddress. Otherwise it loops over the target devices and awaits deviceSdk.SetUserInfoAsync without looking at what comes back. Both callers then count the member as sent. The bulk path adds member.memberCode to sentCodes unconditionally. The single-member path hard-codes SuccessfulMembers = 1 and puts the code in MemberCodes.

The fix is for the helper to report whether it delivered anything. I change it to return Task<bool>, return false on each early exit, and keep a local flag that becomes true when any SetUserInfoAsync call reports success. I chose "at least one device accepted" over "all devices accepted" because a member pushed to some of its allowed devices is still usable. Requiring every device would also mark a member failed because of one offline unit. Throwing instead of returning false would change how the outer try/catch turns errors into failures, and a missing face file is an expected state, not an error.

In the bulk send, I only add the code when the helper returns true. RequestedMembers still reflects the eligible count, so the difference between requested and successful shows the gap. In the single-member send, SuccessfulMembers becomes 0 or 1 and MemberCodes becomes empty or holds the code. The operation itself still returns success with the same message, which keeps the not-found failure distinct from "found but not delivered". That message reads as if the data was sent even when the count is zero. Rewording it is out of scope for this change, but it probably deserves a look.

The test should pin down a member without a face file, which in the fixture is 1002. Sending it alone should yield SuccessfulMembers of 0. A bulk send over both fixture members should report two requested but list only 1001 in MemberCodes. The existing assertion that an unknown code such as 4040 fails stays as it is.